When nothing in the source list has the focus yet, "次を検索" (find next) skips the first item, so a match in item 0 is never found on the first search. The first search should include the first item, so that no match is missed.

In the search code, when listView.FocusedItem is null, it sets the focus to Items[0]. This moves the list view's real focus, not just the place where the enumeration starts. The search then proceeds as if item 0 had already been passed, so it starts after it. That is fine when the user really focused item 0. But when nothing was focused, no item has been passed yet. I'll set startIndex to 0 in that branch so item 0 is checked too. I'll keep moving the focus, because the rest of the search probably expects FocusedItem to be set. The upward direction handling comes after this; I should check that a start of 0 is right when searching up.

For the test, I'll search for "a" first, while nothing is focused, and expect index 0. Then the existing "b" searches follow, and the expected sequence becomes 0, 1, 2, 1, 2, 2. The "最後まで検索しました" message should still appear exactly once.